Going through a teleport trigger should hide the jump behind a fade. Today the player just snaps to the exit with nothing covering it. The screen should fade to opaque, the move should happen while it is covered, and then it should fade back out and the cover should turn off. The test should check all of this.

Right now the teleport test only checks that the player is still at the origin just after OnTriggerEnter2D and sits at the target twenty frames later. Nothing checks what the screen does in between, so a bare snap passes. I want the scene's PostLoading hider, the overlay the camera already carries for the fade-in, reused for the teleport fade. I'd rather not add a second overlay.

The test has to wait past the scene's fade-in first. Otherwise the hider is already active and partly opaque, and the checks mean nothing. Then it pins the timing. Six frames after the trigger the hider is active, with alpha between 0.5 and 0.99, and the player has not moved yet. Seven frames later the player is at the target and alpha is between 0.95 and 1. Sixty frames after that, alpha is exactly 0 and the hider is inactive again. The respawn and restart part of the test that follows stays as it is.